Calls to the effects manager are verbose. Each use goes through the generic singleton wrapper, SingletonBehaviour<EffectsManager>.Get(), and this clutters call sites like the scan button's start and stop handlers. The goal is for callers to reach the effects manager directly by its own type name, with identical shake and vibration behaviour.

Right now `ScanButton` reaches the effects manager through `SingletonBehaviour<EffectsManager>.Get()` in two places. One is `enableScannerDelayed`, and the other is the stop path that runs after `CancelInvoke`. Both then call `ShakeAllCustom(0.2f)` and `VibrateTiny()`. The generic form repeats the type name and hides which class owns the singleton, so it reads poorly at every call site. I want `EffectsManager.Get()` to work on its own.

For that, `EffectsManager` needs a `Get()` reachable through its own name, probably a static accessor on the class or something it inherits from `SingletonBehaviour`. I still need to check how the base class exposes `Get` and whether a new member would hide it. Other files that call the effects manager through the generic form should be switched too, so the codebase stays consistent.

Behaviour must not change. The same instance should come back, and the shake amount of 0.2 and the tiny vibration should stay as they are. A test should confirm that `EffectsManager.Get()` returns the same object the old generic accessor did, and that starting and stopping the scanner still triggers one shake and one vibration each.